In the diagnostics "more screen" setup, the local variable that holds the SD allocation measurement has a name unrelated to what it holds. The measurement it stores is built from the SD allocation diagnostics type, but the name suggests a different concept. This misleads anyone reading or maintaining the code. Give it a name that matches the SD allocation measurement it represents. Behaviour must stay exactly the same.

In this diagnostics branch, the code builds a measurement with SetMoreScreenMeasurement for DiagnosticsDataType.SDAllocation, with a 0 to 100 range and a "0.##" format. It then looks up the SDAlarmStatus measurement from diagnosticsChannel.Measurements. The alarm status display becomes the maximum measurement, the maximum's format is set to "0.##", UseActiveRecord is turned on, and the display format is set. The variable carrying all this is called sdAeroStorkReserveMeasurement. That name is unclear and has no obvious link to SD allocation. It sits next to sdMeasurement, so readers are left guessing what "AeroStork reserve" means.

I'll rename the variable to sdAllocationSpaceMeasurement so it matches the SDAllocation data type it wraps. I'll also update every use in this block. Because it is a local, the rename stays inside this method, and nothing else in the project can refer to it. I won't touch the calls, arguments or format strings, including the missing space in DisplayStringFormat ="0.##". Keeping the change to pure naming keeps it easy to review. No new test is needed because behaviour doesn't change. Existing coverage of the diagnostics screen, if there is any, should still pass as it is.